In the pipe library edit form, typing into the outer diameter or wall thickness box crashes the form as soon as the text is not yet a valid number, for example a lone minus sign or a stray letter. The inner diameter should keep updating, treat unparseable input as 0, and let the user carry on typing.

Right now tbDiameter_TextChanged runs on every keystroke in tbOutDiameter and tbThickness. It replaces a comma with a dot and calls Double.Parse with the invariant culture whenever a box is non-empty. Any partial entry such as "-" or "x" makes Double.Parse throw inside the event handler, so the form fails halfway through normal typing. The empty-box check covers only the blank case. I'll switch both reads to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, writing into dia and thick. When parsing fails, TryParse sets the out value to 0, which matches the existing rule that an empty box counts as 0. I'll also update the summary comment to say this. A try/catch around Parse would work too, but TryParse is simpler and avoids raising an exception on every stray keystroke.

The comma-to-dot step stays, so "60,3" still reads as 60.3. The test should type "-" into the outer diameter and "x" into the thickness before entering the real values, then save. Closing the form in a finally block keeps a failure from leaving it open.